Some names in the location search and the weather header view give no hint of their purpose. The local search predicate is called `CheckThis`, its result is a variable named `tmp`, and a header grid is called `GridFoo`. Readers have to trace the code to work out what each one does. The names should say what the things are, and behaviour must stay exactly the same.

In the search method, a LINQ query keeps only features that have a city or name, a postcode and a country. It then filters them through a local function, `CheckThis`, which returns true when the search text appears, ignoring case, in a field or in the display string. The result sits in `tmp`, which a later loop goes through to remove duplicates by `ToDisplayString()` via a HashSet. I will rename these to `MatchesSearch` and `matchingFeatures`. The comment that explains why the predicate can call IndexOf on Postcode and Country without a null check names the function, so it has to change with it. These names are all local, so nothing outside the method is affected.

In the weather control, `GridFoo` holds the arch image, the header background and the header stack. It is also the reference used by `MaxScrollForHeader`, along with its doc comment. Renaming it to `GridHeader` touches its declaration, where it is built, where it is added to `StackLayoutContent`, and that property. Any remaining references, such as XAML names, probably need a search. These are pure renames, so the existing search and scroll tests should keep passing unchanged.